In the Parallax script, the field that holds the camera's x position captured at Start is named just `X`. Next to `startX`, which is the layer's own start, the name is easy to misread. The field should get a name that says it is the camera's starting x. Behaviour must not change.

Start stores two values. One is the camera's x position, kept in the private float `X`. The other is the layer's x, kept in `startX`. The update then places the layer at startX plus or minus the camera's travel since Start, divided by `offset`. The math is right, but `X` says nothing about what it holds. Beside `startX`, a reader could easily think it is the layer's own x, or the current camera x. The comment in Start has to carry the meaning on its own.

I'll rename it to `cameraStartX`, since `startX` is already taken for the layer. The rename touches the declaration, the assignment in Start, and both direction branches of the position formula. The field is private, so nothing outside the class can refer to it. Because it is not public, Unity probably doesn't serialize it, so no saved scene data should depend on the old name. The zero-offset division is a separate matter, and I'm leaving it alone. A test only needs to confirm that the layer's position for a given camera movement is unchanged in both directions.